Validating a schedule whose Name is null crashes with a null reference exception during the unique-name check, in both Add and Edit modes. It also crashes if any existing schedule in the list has a null name. Validation should finish normally: report the missing name as an error and not treat a null name as a duplicate.

Right now the uniqueness check in the Add branch counts schedules where z.Name.ToUpper() equals this.Name.ToUpper(). The Edit branch runs the same comparison and also excludes entries whose ID equals this.ID. Both branches call ToUpper on this.Name and on every listed Name with no null check. So a schedule with no name throws, even after the required-name error has been recorded, and so does a list containing any unnamed schedule. The existing comment even admits this.

I'll guard both sides inside each branch. The check runs only when this.Name is not null, and the predicate skips listed schedules whose Name is null. That way a null name matches nothing, and the required-name error is what the user sees. I'm keeping ToUpper rather than switching to a case-insensitive comparer, so the matching behaviour stays exactly as it is for names that exist. The comment needs updating to say a null name matches nothing.

Tests should cover several cases:
- A null Name in Add mode and in Edit mode returns a result without throwing.
- A list containing a null-named schedule doesn't throw.
- Same-name duplicates that differ only in case are still rejected.
- In Edit, a schedule matching only itself by ID still passes.